Several WPF views, including the folder-picker control OrdnerAuswaehlen, its host window OrdnerAuswaehlenWnd and the attachment selection window, keep their own hand-held copies of the loading and element-wiring members that the XAML build normally generates from the markup. Because of that, these views do not fit a normal XAML page build: generated and handwritten members collide, and the wiring can drift from the markup. I want these views to build like ordinary XAML pages, with markup and code-behind combined by the build. Buttons, named elements and click handlers must keep working as before.

Right now OrdnerAuswaehlen is a plain class deriving from UserControl that also implements IComponentConnector. It declares treeOrdner, btnOK, btnAbbrechen and btnNeu itself, along with a _contentLoaded flag. It has its own InitializeComponent, which loads the relative resource for views/ordnerauswaehlen.xaml, and a Connect switch that maps connection ids 1 to 4 onto those fields and attaches Evt_btnOK_Click, Evt_btnAbbrechen_Click and Evt_btnNeu_Click. OrdnerAuswaehlenWnd follows the same pattern, but its Connect only sets the flag. SelectAttachmentsWnd does the same for lstDokumente and Uebernehmen_Click. All of these are exactly what the XAML compiler emits into the generated partial half. Once the .xaml files compile as pages, each member exists twice. Even if they did not collide, the hardcoded connection ids would silently break as soon as someone edited the markup.

The fix is to make each class partial and delete the duplicated members entirely: the fields, the flag, InitializeComponent and the explicit Connect. The rest of the code-behind stays as it is, including the VM property, the handlers, and the constructor calling this.InitializeComponent(). Keeping the handwritten connector and excluding the XAML from page compilation would be the other route. I reject it because it locks the id mapping into C# and leaves the markup unchecked against the code. The base classes, UserControl and Window, stay the same. The IComponentConnector interface moves to the generated half.

For this to work, each .xaml file needs an x:Class that names the right namespace and type, and it probably still needs checking for every view. The markup also needs x:Name entries for treeOrdner, btnOK, btnAbbrechen, btnNeu and lstDokumente, because the code-behind may refer to those fields. It also needs Click attributes naming the existing handlers, since the wiring no longer happens in C#. The button in SelectAttachmentsWnd was wired without a name, so its markup must name Uebernehmen_Click. Usings for attributes such as GeneratedCode, DebuggerNonUserCode and EditorBrowsable probably become unused and can go. The project file has to compile these files as pages.

A test should confirm that the project builds without duplicate-member errors. It should open OrdnerAuswaehlenWnd and check that the tree fills and that OK, Abbrechen and Neu each reach their handler. It should also check that Übernehmen in SelectAttachmentsWnd still reports the selected documents.